The configuration validator no longer builds against the newer Mono.Cecil, because a generic parameter's constraints are now wrapper objects rather than type references. It should build again and print generic constraints exactly as before, with "struct" leading.

When the validator prints a generic parameter's constraints, it looks through genericParameter.Constraints twice. The first pass turns a System.ValueType constraint into "struct". The second pass prints the remaining constraints, and both passes compare candidate.FullName. In the Mono.Cecil version we are moving to, Constraints probably holds GenericParameterConstraint items, and each one exposes the actual type through ConstraintType. So candidate is no longer a TypeReference, and the FullName comparisons and the formatting after them stop compiling.

The smallest fix is to project each constraint to its ConstraintType at the start of both queries. That keeps the ordering logic, the "struct"-first rule and the downstream formatting as they are. Constraint custom attributes are newly reachable, but they don't matter here. Other places that read Constraints probably need the same treatment, so I'll search for them. Tests compiled with Roslyn should cover a method with a struct constraint, a method with struct plus another type constraint (the order matters there), and a plain class constraint, and check the text the program prints.